The results screen script compares booleans against a local variable set to true before branching, e.g. checking whether the player took no damage, whether the screen is cleared, and whether the fade-out has started. It is noisy and harder to read than it should be. The same pattern appears in the spawner, enemy, Go prompt and camera scripts. The cleanup should leave behaviour unchanged, so the results screen still fades, ranks and reveals exactly as before.

In ResultsScript, both UpdateText and Update declare a local bool TRUE = true. They then test Player.NoDamage == TRUE, Clear == TRUE and FadeOut == TRUE. Comparing a bool to a constant true gives the same result as testing the bool itself. So the local only adds a line and makes readers wonder whether TRUE could ever be anything else. It can't, because it is assigned once and never changed. I'll drop the locals and test the fields directly. That covers the rank bonus for no damage, the Clear branch that lerps the panel in, the NoDamageClear reveal inside the timer chain, and the FadeOut block that raises Darkness alpha and lowers Jukebox volume.

I prefer this to a shared constant because a constant would only keep the odd form alive. The other scripts use the same pattern under names like Yes and ScriptTonemapping, so they get the same treatment. That includes EnemySpawnerScript, EnemyScript, GoScript and CameraScript. Where a method only used the local for these comparisons, the declaration goes too. One thing to watch is the dangling if/else under the ClearTimer < 1.9f branch: the else must still belong to the NoDamage test, and it does, since only the condition text changes. A test should pin down that Rank gains one for no damage and that, for a set Player state, the reveal order and fade timing on the results screen stay the same.